Giving the empty bottle to the dead flower in room 3_5 sets the danger flag for the wrong room. It sets it for 3_6, but the danger state belongs to room 3_10. Because of this, room 3_10 never becomes dangerous after the honey is collected. The flag should point at 3_10.

When Event_3_5_FlowerState is "DIE" and the player uses item_3_4_empties, the flower handler does several things. It shows the event_script_3_5_type_11 popup and sets Event_3_5_Clear. It sets Event_3_6_DangerState to "Y". Then it refreshes the locked door tile through RefreshEventTileState. The key name is the bug: the room meant to become dangerous is 3_10. The code probably reading "Event_3_10_DangerState" never sees the flag. The comment above the branch also says 3_6, so it has to change too.

The fix is only the key string and the comment. Room clearing and the door refresh stay as they are. I still need to check that nothing reads Event_3_6_DangerState and that the 3_10 reader uses exactly "Event_3_10_DangerState". The existing honey-bottle test already checks the item counts and that the door ends up "UNLOCK". It should also assert that Event_3_10_DangerState is "Y" after the exchange.